Three bugs in the grid/result handling code need fixing. DELETE statements get the SELECT timeout instead of the configured delete timeout, both when a result is first run and when it is re-run. The object popup opens for the wrong objects: it appears for unknown or unclassified objects and not for recognised ones, which is the reverse of what the comment above it promises. Closing a result grid can be refused with "작업중인 그리드는 닫을 수 없습니다." based on something other than whether that grid's own query is running. Each setting and check should behave as intended.

In both places where an execution object is prepared for a result, I copy each timeout from the session config. delete_timeout is assigned from osc.Timeout.Select, while select, insert and update each read their own field. That is a copy-paste slip. A user who tunes the delete timeout sees no effect, and deletes run under the select limit. The same slip probably exists in the multi-parameter execution path, so I'll correct it there too. The fix is to read osc.Timeout.Delete in both places. A test should set distinct select and delete values and check that delete_timeout matches the delete value on both code paths.

The popup guard reads !(type != Unknown && type != Others) || type == Database_link. Because the negation wraps the first pair, the popup opens exactly for Unknown or Others, plus database links. The comment says it should open only for a known type or a database link, so the negation is the mistake. Removing it makes the condition mean "known and not Others, or a link". I'll keep the Database_link clause rather than fold it in, because it keeps the intent readable. Tests should check a known object type and a database link (popup opens), and Unknown and Others (no popup).

CloseGrid refuses to close when this.IsGridWorking is true. That probably tracks state beyond the grid being closed, so an idle grid can be blocked by unrelated work. I'll base the decision on the SQLResult being closed. It is busy when it is non-null, its ExecuteSQL reports IsWorking, and its connection is not Closed. A null result falls through to the normal close. The connection-state check stops a stale IsWorking flag on a dead connection from pinning the grid open. A test should confirm an idle grid closes while another grid is working, and that a grid with a running query is refused.